Concurrent calls to SaveIndex on the same cash-flow distribution report object can interleave their processing and database saving. Shared state such as the IDs of main-table rows to update can then be mixed up. Saves on one instance should run one at a time, so that each call processes and persists its own data consistently.

SaveIndex does two things in a row: DataProcessing(parList), then DatabaseSaving(parList). The class keeps instance fields such as updateRowIds, the primary keys of main-table rows that need updating. Processing probably fills that field and saving reads it. If two threads call SaveIndex on the same instance, one call's processing can overwrite updateRowIds before the other call's save reads it. A save could then update the wrong rows or lose updates.

My fix is a private readonly lock object, with both steps wrapped in a single lock inside SaveIndex. I use a dedicated object instead of locking on this, so outside code cannot take the same lock. Locking only one step would still let the two calls interleave between the steps. This only serializes calls on the same instance. If the class is created per request, the lock does nothing across instances, and that is worth checking. I also need to check that DatabaseSaving never calls SaveIndex again on another thread, which would deadlock.

A test should run SaveIndex on one instance with distinct lists from several threads. Each list's rows should be saved against its own update IDs.